The test suite talks to the store's REST API from several test classes, and each one builds its own HTTP client code to do it. One class has a tidy helper that fails the test with the path and response body when a call goes wrong. The others post logins and read results by hand, and a failed call slips through or fails with a vague message. I want one shared way for any test to call the store's REST API against the running server, with the same failure reporting everywhere and no duplicated client plumbing.

Right now this test class has a private `Rest(method, path, body, token)` method. It opens an `HttpClient` on `_run.ServerUrl` and sends JSON with an optional bearer token. It asserts success with a message made of the path and the response text, and returns the body with its quotes trimmed. `NewCustomer`, the placed-order test and the reorder test all go through it. The other test classes repeat the same plumbing in their own shapes. `CustomerCart` logs in, never checks the login status, and then calls `GetStringAsync`. `Orders` does the same with the admin token. Another `NewCustomer` calls `EnsureSuccessStatusCode`, which throws without the response body. So every class has its own copy, and failures are reported unevenly.

All of these callers already hold the same `_run` object, and it owns `ServerUrl`. That is the natural home for the helper. I'll move `Rest` onto the run class as a public method and keep its signature and behaviour the same. This class then calls `_run.Rest(...)` and drops its private copy and its `System.Text` import. I also thought about a small static helper class, or a base class for the tests. A static helper would still need the server URL passed in on every call. A base class would tie unrelated fixtures together. The run object is already shared and already knows the address, so the method belongs there.

The run class will need `System.Net.Http` and `System.Text` for the client and the encoding. It also calls `Assert.True`, so it needs Xunit in scope. I still have to look at whether that file already imports it. In the other classes, `CustomerCart` and `Orders` become calls to `_run.Rest`, and the other `NewCustomer` becomes a one-line expression that returns the task. Each can then drop `System.Text`, but the last class's imports still need a look before I prune them. `System.Net.Http` stays everywhere because `HttpMethod` lives there.

There is one catch in `CustomerCart`. The old code's items call, through `GetStringAsync`, did fail on an error status, but without the response body. Once every call asserts its status, reading `carts/mine/items` for a customer who has no active cart will probably fail. So I'll have it POST `carts/mine` first to make sure a cart exists, and then read the items. I expect this returns the existing cart rather than replacing it. That is worth confirming against the server, because otherwise the check would read an empty cart.

`CustomerCart` and `Orders` are synchronous, so they will block with `.Result` and `.Wait()`. They already did that. The one difference is that a failed assertion now comes back wrapped in an `AggregateException`. The test still fails, and the path and body are still in the inner message. The helper still trims quotes from every response. That is right for the token and cart-id strings, and harmless for JSON arrays and objects, which do not start or end with a quote. It never returns an empty string in place of an error, because a non-success status fails the test first.

No new test is needed. What has to hold is that the existing tests keep passing against the shared helper. That means customer creation, the placed-order flow, the reorder cart check, the cart reads and the admin order listing. A server error in any setup or check step should now fail the test with the path and the response body, not with a parse error or a bare status exception further on.